The updater treats a plain page read as if its installer download had finished. DownloadToString currently raises Finished after fetching a version or details page. The updater should react to Finished only when an actual file download completes, so that it never tries to install a page.

Right now DownloadToString in clsInternet fetches the URL into a string with a WebClient set to UTF-8. On success it raises Progress with InternetState.Finished and the text "Downloaded " plus the URL. The update window reads the version and details links through this same path, so any listener that treats Finished as "the installer is ready" fires too early, on what is only a page. The fix is to stop raising Finished from DownloadToString and keep that state for file downloads. I'll note this in the doc comment so nobody adds it back.

The error path stays as it is: the exception is logged and Errored is raised, so failures are still reported. I could have added a separate state for string fetches, but nothing seems to need one. I still need to check whether any caller depends on Finished after a string fetch, for example to hide a busy indicator. A test should confirm that DownloadToString never raises Finished, whether it succeeds or fails, and that a file download still does.